Tests built on the shared game test base cannot check what the game logs, such as sounds played or analytics events fired, for example a shop click event. That output goes to the console's error stream and is lost. Tests need to capture it and assert on it, and the console must be left as it was afterwards.

Right now GameTest points the UNITY_PLAYERPREFS environment variable at a temporary JSON file. It keeps a private StringWriter for command output. Dispose resets EngineLoop and deletes the prefs file. Nothing catches what the engine writes to Console.Error, and that is probably where the sound and analytics log lines go. A test that wants to assert something like "event: Shop_click" has nothing to read. I will add a protected StringWriter named log. The constructor redirects Console.Error into it, and Dispose restores the original error writer.

I save Console.Error in a field when the object is built, before the constructor swaps the stream, so Dispose can put it back. Without that, later code would keep writing into a dead writer. Console is process-wide, so tests running in parallel could mix their logs. That needs a look at how xunit schedules these tests. The new screen tests should pin this down by asserting that the event lines appear in log after the button clicks.